When no lucky spinner is active any more (the current one's end date has passed), a player who still has a spin left can open the lucky wheel and press spin. The game should not try to spend that spin. It should tell the player to wait for the timer and leave the spin in their wallet. This needs a regression test so the case stays covered.

In the spinner panel, SpinButtonClick checks only luckySpinnerAmount > 0 before it builds a UserLuckySpinner and goes ahead with the spin. If the catalog's spinner has expired, there is probably no currentLuckySpinner, yet a leftover spin still passes that check. The request would then go out with no spinner behind it, or it would fail partway through. The else branch already greys out the button, shows the toast "لطفا تا زمان تمام شدن تایمر منتظر بمون" and logs an error. I'll also require currentLuckySpinner != null in that condition, so the expired case falls into the else branch, and I'll reword the log message to cover both reasons. Reusing the existing toast is simpler than adding a separate message, and the player is told the same thing in both cases.

The test carries on from the existing daily-reward flow. It moves the spinner's EndDateTime to a day in the past, sets the wallet amount for unit 6 to 1, unloads the game, boots again and plays back to the main menu. Then it opens the daily reward panel and taps the lucky wheel button. The test should pin down three things. The wheel still opens and shows "1x". Pressing spin produces the wait toast. The server wallet for unit 6 still reads 1 afterwards, so nothing was spent.